The scrap-abort check in the workspace manager's data model keeps its result in a local named `flag`. It says nothing about what it tracks, which is whether keyboard or mouse input is waiting in the message queue. Readers keep having to trace the PeekMessage calls to work out what the value means. Please give the local a name that states its meaning. Behaviour, the return values and the queued input must all stay exactly as they are.

The method returns true at once if fCheckScrapAborted is already set. Otherwise it copies that field, which is false at that point, into a local `flag`. If fewer than 2 ticks have passed since fLastCheckScrapAborted, it returns the local. Otherwise it peeks the queue with PM_NOREMOVE. When fAbortOnMouseMove is false, it first checks the key range 256–265. It then checks mouse messages, using 512–526 when mouse moves count and 513–526 when they do not. On a hit it sets fCheckScrapAborted and returns true. The local always holds "is there pending input that should abort", so I am renaming it to `inputPending`.

This is a rename only. I am not restructuring anything, even though the control flow invites it. The early `return inputPending` after the tick check could become `return false`, and the duplicated set-and-return blocks could be merged. Either would alter the shape of a method whose exact semantics, including the throttle and the message ranges, are easy to break by accident. The existing comment that calls the value a flag and says it is false at that point still reads correctly. The variable is local, so no other code needs to change. No new test is strictly needed. If one exists or is added, it should pin down three things: true is returned once fCheckScrapAborted is set, key messages are ignored when fAbortOnMouseMove is set, and a mouse move aborts only when fAbortOnMouseMove is set.